When "delete QuaraTix after copy" is enabled and one of the target paths computed for a QuaraTix resolves to the same file as the downloaded source, the cleanup step deletes that source. It is also the only copy in that location, so the file is lost. The source should be deleted only when it is not itself one of the targets.

For each QuaraTix ID the code selects the matching rows from m_dtStructure and builds a target filename per row from the download directory and GenerateQuaraTixFilenameFromID. It copies the source there unless the target already equals the downloaded file. After the loop, if bDeleteQuaraTixAfterCopy is set, it deletes the original. When a row's target path matches strSourceFilename, no separate copy is made for that row, and the later delete removes the file that should have stayed. To fix this, I keep a flag initialised to false before the row loop. For each row I OR into it whether the source and target names compare equal, using an ordinal case-insensitive compare. Then I guard the delete with that flag. The existing in-loop check probably already compares the same two names, but the delete happens after the loop, so one match among several rows must still block it.

The edge case is case-only differences between the two paths, which the case-insensitive compare covers. Paths that differ in form but point to the same file (relative versus full) would still not match. A test should have one row whose target equals the source, with delete enabled, and check that the file survives. A second test should cover the case where no target matches and check that the source is still removed.